When an object with no ID is processed right after one that had an ID, it wrongly inherits the previous object's base value and is treated as if it had one. Objects without an ID should get no base. A result ID of zero should also be handled as a failure, because it is not a usable ID.

Right now, when getID returns a nonzero ID that differs from myBasisTAlt, myBas2 is recomputed through beginChan and the ID is cached. If the ID is zero, nothing happens, so myBas2 keeps whatever the last object with an ID produced. The following "if (myBas2 != 0)" branch then runs for an object that has no ID. The caching is meant to skip repeated beginChan calls for the same ID, not to carry a base across to an object without one. So for a zero ID I clear myBas2 and also reset myBasisTAlt to 0. Resetting the cache key matters: if the next object has the same ID as the one before the gap, beginChan has to run again and can't be skipped.

Further down, the early return checks only "idA < 0". A zero idA gets through, even though zero plainly means "no ID" here. I widen the check to "<= 0" so zero also returns -1. The comment there says iD[iWP] and storeIDscript have already run at that point, and that stays the same. Tests should cover an ID→0→same-ID sequence and an idA of zero.